Importing the IBPT table for a state fails when the IBPT2 table has no rows yet, as on a fresh database. The import should work on an empty table and start the ids at 1, so that a first load does not need rows seeded by hand.

Right now the import works out the starting id by taking the Max of context.IBPT2 ids across all states. In LINQ-to-entities, Max over a non-nullable int on an empty set throws, because there is no value to turn into an int. The existing comment already says the code relies on IBPT2 holding rows. So the first import into an empty database crashes before any row from IbptService.GetTabela is added.

I'll project the id to int? so Max returns null on an empty set, then fall back to 0 with ??. The loop then continues from sequenciaAtual, so on an empty table the ids probably begin at 1. I prefer this to a separate Any check first because it keeps it to one query and the null case stays inline. The populated case gives the same maximum as before. A test should cover an empty IBPT2, where import succeeds with the first id as 1, and a populated table, where ids continue right after the existing maximum.